The CpSvrNew7244S wrapper, like its sibling CPSYSDIBLib classes, claims to implement _ISysDibEvents_Event, yet a caller holding the class type cannot subscribe to the Received notification. Callers need this so they learn when requested data arrives.

CpSvrNew7244SClass declares the _ISysDibEvents source interface through ComSourceInterfaces and lists _ISysDibEvents_Event among its implemented interfaces. Its body only declares the extern dispatch methods such as Request with DispId 1. The event member itself is absent from the class, so code written against the concrete class type has no Received to attach a handler to. The same gap appears in the other CPSYSDIBLib class wrappers: CpSvrNew7222Class, CssAlertClass, ElwClass, the Cme* classes and the Css* classes all need identical treatment.

I am declaring Received as a public virtual extern event of type _ISysDibEvents_ReceivedEventHandler. I mark its accessors InternalCall as the extern methods are marked, and add MethodCodeType.Runtime, so the COM interop layer supplies add and remove. I am not writing a managed add/remove body, because that would bypass the connection-point plumbing. A test should create the class, subscribe to Received, call Request, and confirm the handler fires.